Zombie code like Nemesis carries redundant casts and throwaway local variables, for example around deep child lookups and the zombie-type getter. These add noise and analyzer warnings without affecting behavior. Simplify these spots so the code reads cleanly and behaves exactly the same.

In Nemesis, EnableAllCollider and ActiveBlobShadow wrap Utils.FindDeepChild in an "as Transform" cast before taking gameObject. FindDeepChild probably already returns a Transform, so the cast does nothing. I still need to confirm that signature, because the cast can only be dropped if the call compiles without it. GetZombieType also stores Constants.ZCZombie.Nemesis in a local only to return it. I'll return the value directly and drop the casts. Creeper's getter has the same shape, so it gets the same edit. ZombieLander casts the result of Instantiate on a GameObject back to GameObject, and that cast is redundant too. WalkerSpawner.OnBalanceInfo can assign balanceInfo directly.

Null behavior stays the same. If FindDeepChild returns null, accessing gameObject still throws, with or without the cast. In OnBalanceInfo, a wrong payload type still gives balanceInfo a null value, as it does now. No test needs new logic. Existing tests should show that GetZombieType still returns Nemesis and Creeper, and that collider toggling and the blob shadow still work.